Every background upload and clear thread (taking, taking-and-up-truck, truck loading, seal car, green package taking-and-build) repeats the same run-once, refresh, log-and-continue body, differing only in the work done and the log prefix. Consolidate so each thread states just those two things, with unchanged behaviour.

Today UploadTakingAndBuildGreenThread derives from ProccessThread and overrides DoSomeThing. It calls theBiz.UploadTakingAndBuild(), passes the result to OnDoRefresh, logs any exception prefixed with "上传环保袋揽建合一数据线程异常:", and always returns true. The other upload and clear threads copy this wrapper almost word for word. The only differences are the work call and the message text. The clear threads also just refresh with 1000.

I'm putting one abstract StepThread next to ProccessThread. It takes a Func<object> and a failure prefix, and its DoSomeThing keeps the try, refresh, log and return-true shape. I'm not adding another virtual to override, because a delegate plus a string lets each subclass shrink to a single constructor line. That line here is base(new TakingAndBuildPackageGreenBiz().UploadTakingAndBuild, prefix). The biz object is still created once per thread instance, as the field did before. UploadTakingAndBuild must be compatible with Func<object>; if it returns a value type, the method group conversion probably fails and a lambda is needed. A test should check that a throwing step is logged with the exact prefix, the thread still returns true, and a normal result reaches OnDoRefresh.